On the vendor Feedback screen, when I add a violation in edit mode, pick its type from the drop-down and press Tab, the cursor does not move to the points cell. The keys I type next go to the navigator instead of the grid. Tab after a type pick in a new violation row should commit the pick, fill in the sanction points and go on to the next cell, keeping the focus in the grid, as it does on Windows.

The grid's OnDataError already handles a pick in a drop-down column with a ValueMember. Mono tries to store the shown text, which fails, so the override stores picker.SelectedValue instead, cancels the edit and raises OnCellEndEdit. Two problems remain. Tab calls SetCurrentCellAddressCore while the combo is still editing, and Mono's EndEdit reports the text as not parsed, so the move is refused. Also, when CancelEdit drops the editor, the focus leaves with it. In a new row the first type pick enables the navigator, so that is probably where the focus lands.

In SetCurrentCellAddressCore, I'll call EndEdit first when a ComboBox is editing and the target is a different cell. That routes the commit through OnDataError before the move. In OnDataError I'll check picker.ContainsFocus before CancelEdit and call Me.Focus afterwards only if the editor had the focus. That way a commit that happens while the focus is elsewhere does not steal it.

The test should open Feedback, click Edit and add a violation, set a date, and pick Overcharging in grdViolationType. Then it presses Tab through ProcessDataGridViewKey. It should assert that SanctionPts is 5, that the current column is grdPoints, and that the grid contains the focus.